Saving an SOP ledger currently treats any failure on the initial insert as "already exists" and falls back to an update. Real errors such as timeouts, constraint violations or connection problems get masked and may produce a misleading update. Only a duplicate-key failure should fall back to update, and every other error should surface normally. Rollback handling also must not crash when no transaction was started.

Right now the save path inserts `_MainSOP` via `InsertToDB(command)` inside a try. The catch handles every `Exception` by setting `LastEditByUserID` (unless the user is "SupAdmin") and calling `UpdateToDB` on the same command and transaction. The intent is upsert-on-duplicate, but the blanket catch also swallows unrelated failures. Those get hidden or turned into a second, confusing error from the update. I'll keep the existing catch-and-update shape rather than restructure into an existence check first. In the catch I'll rethrow unless the exception is a `SqlException` with Number 2627 or 2601, which are the primary-key/unique-constraint and unique-index duplicate errors. That keeps the behaviour for the intended case and lets everything else propagate to the outer handlers. I'll also fix the comment so it says "duplicate key" rather than "for any reason".

Once more errors propagate, the outer catch blocks call `transaction.Rollback()`. If the failure happened before the transaction was assigned, that throws a null reference and hides the real error. So I'll guard both rollback sites with a null check. Tests should pin down three cases: a duplicate insert still updates, a non-duplicate SQL error propagates and no update is attempted, and a failure before the transaction begins reports the original exception.